AppController's shared static fields have names like j, i and k, so no reader can tell what they hold. The decoration screen pages through four button groups using j, the kitchen steps count through i, and k holds a variant index. Anyone changing these screens has to trace every use to learn what a letter means, and a mix-up between them is easy to miss. Each field should have a name that says what it stores. Behaviour must not change: paging limits, the reset on open, and the kitchen step guards all stay as they are.

In the decoration type selection button, Start sets AppController.j to 1 so the screen opens on the candies and fruit group. On a tap, ButtonNo 1 raises j while it is below 4, and ButtonNo 2 lowers it while it is above 1. After each step, a chain of equality checks hides the groups through deactive() and shows the one that matches the new value. Nothing in the name j says that it is the current group page, and the same single letters are used elsewhere: i for the kitchen step in TouchObjects and ResetKitchen, and k in the other decoration buttons.

I will rename j to GroupPage at its declaration and at every use, and rename i, k and CupOrWaffel in the same pass, to KitchenStep, VariantIndex and CupWaffelNo. I could add a well-named property that forwards to j, or just add a comment. But then two names would exist for one value, and new code could keep using the old one. A plain rename lets the compiler find every use I miss. I will also update the comment next to the forward button, which mentions j by name. The comparisons (below 4, above 1), the page numbers, and which object each page activates all stay exactly the same.

Besides this file, I need to change the AppController declarations, TouchObjects and its summary comment, ResetKitchen, Select, the other decoration button scripts, and the test file that assigns these fields. Nothing probably reads these statics by string, but that still needs a check. The tests should show that paging still runs up to 4 and back down to 1 without going past either end. They should also show that Start resets the page even when the value before was 0 or 4, and that VariantIndex is still cleared where k used to be.